The character selection popup uses throwaway names that hide what the code does. In the tutorial path a random pet head index sits in a variable called `TmpIndex`. The character name label is built through a temporary string that serves no purpose. Clean up the naming so the code reads clearly, in line with the same tidy-up in the runes and settings popups. Behaviour must stay exactly the same.

Right now `SelectedIndex` is set in the selection handler. The handler then builds a bracketed, localized character name into `tmpName` and assigns that to `Lbl_Name.Text`. The local adds nothing, so I'll assign the concatenated string directly. The tutorial branch sets `GameData.user.Tutorial = 6`. It then loops on `UnityEngine.Random.Range( 0, 165 )` until `AbilityData.GetPetClass` returns 0 and stores the result in `pet.TypeOfHead`. The variable holding that value is `TmpIndex`, which says nothing about what it is. It is a head type, so I'm renaming it `headType`. The loop's exit condition and range, and the following use in `GameData.GetSpecialCode( "P", ... )`, stay as they are. The gold purchase stays as it is too.

I'm not restructuring the loop, for example into a do/while or by precomputing the class-0 indices. That would be a structural change and outside the scope of a naming pass. The other popups get the same treatment: `GetNameRuneClass` and the rune damage sum in the runes popup, and the `Function` flag, which becomes `apply` in the setting popup. All of these are local or private, so no callers elsewhere need updating. There is nothing new to test. Any existing check that a tutorial pet gets a class-0 head and that the name label shows the bracketed localized name should still pass unchanged.